The engine sound picks the wrong vehicle when it wakes before the dolmus selector has run its setup, because the selected driver is only read in the selector's Awake. Whichever order the objects wake in, the engine sound should always follow the driver chosen in PlayerPrefs.

Right now DolmusSelection copies GameManager.getSelectedDriver() into the selectedDolmus field during Awake. Anything that reads selectedDolmus before that Awake runs gets the default 0 rather than the stored driver. The engine SoundController is such a reader, so its behaviour depends on wake order. I am turning selectedDolmus into a read-only property that asks GameManager each time it is read. That removes the ordering problem, where adding extra initialisation hooks or relying on execution-order settings would not. Any code that assigns to selectedDolmus will no longer compile and still needs a look.

The sound test helper has to exercise this case. It currently builds the selector and then the engine one after the other, so the selector is fully set up before the engine appears. I am creating the engine inside the selector's setup callback and wiring s.dolmusController = d, which makes the engine wake while the selector is still half-built. With driver 1 stored and vehicles ordered Other then vehicle, the test should confirm that the engine sound uses vehicle.